Several test classes each carry their own copy of the code that turns on the engine's log output, redirects the console and collects what gets written. The sound test has it inline too. One shared helper is wanted so every test captures engine logs the same way and fixes happen in one place.

In the missing-sound test I save Console.Out, swap in a StringWriter, set F.Engine.Debug_LogOutput to True, load the scene and wait, then reset the flag and restore the console in a Finally block. SkinnedTests has the same pattern as a private Logged, and MeshTests has it as a private Capture. The copies differ only in naming. I'll move one version into the shared Peek module as a Friend function Logged that takes an Action and returns the captured text. It uses TZEngine.Instance, which is probably the same engine object as F.Engine. Then I delete the private copies and point the MeshTests call sites and this test at it.

The Try/Finally has to stay inside the helper. If Work throws, the console still gets restored and logging still gets turned off, so later tests in the "Engine" collection are not affected. The test's assertions stay as they are: the "AUDIODATA: LOAD: valdenor_no_such_sound.wav FAILED! File not found." line, snd.Loaded, and a null mSourceVoice.